Quest progress in a saved game does not survive a restart. Quests are tracked by a hash of their name, and that hash changes between runs, so reloaded quest states no longer match their quests. Quest keys need to be the same from one run to the next.

QuestManager looks quests up by an integer key. IsQuestOn(string) and IsQuestComplete(string) turn the name into that key with string.GetHashCode, and QuestTag, QuestSetter and QuestRequirement store the same kind of hash in UpdateHash. On .NET, string.GetHashCode is not promised to stay the same between processes. Hashes saved with a game can therefore differ from the ones computed after the next launch, and quest state silently stops matching. Using the name itself as the key would work, but every key comparison takes an int, so I would rather keep the int keys and compute them with a deterministic hash. A small FNV-1a style extension on string, GetStableHashCode, does that and needs no new dependencies.

Every place that hashes a quest name has to switch at the same moment, or lookups will miss. That means the two QuestManager overloads and the three UpdateHash methods, plus any other caller, which still needs a project-wide search. The unused Gameplay import can go while I am in the file. Existing saves made with the old hashes probably will not map to the new keys, so that needs a decision. A test should check that the same name gives a known fixed value, and that a quest set on by name reads back as on through both the string and hash overloads.